The ToString writers of the entity classes (for example IfcRelAssignsToControl in NotIfc.Ifc4x3Add2) must keep writing GlobalId through the top-level ImportIO helper. Inside the NotIfc namespaces a plain `ImportIO` reference can bind to the wrong type or overload. The exchange-file line output must stay exactly as it is today, and files written this way must still read back.

Right now IfcRelAssignsToControl.ToString builds the line from a chain of `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls, with GlobalId as the first attribute. The unqualified name `ImportIO` is looked up from inside NotIfc.Ifc4x3Add2. If any enclosing namespace has its own `ImportIO`, that one wins over the top-level class. The GlobalId writer is probably the call at risk, either because it resolves to the wrong overload or because it fails to compile.

I only want to pin down the GlobalId call, so I qualify it as `global::ImportIO.ToIfcString`. The other arguments keep plain `ImportIO`, and I'm not renaming anything. The same one-token change goes into the sibling writers: IfcRelAssignsToActor, IfcRelAssignsToResource, IfcRelAssociatesApproval, the Ifc2x3 IfcRelAggregates and IfcRelAssignsTasks, and the Ifc4 IfcWallStandardCase and IfcRelReferencedInSpatialStructure. Further classes with the same pattern still need a look. A test should check that ToString gives byte-identical lines, and that a written record reads back with the same GlobalId.